The NodeTypes enum has inconsistent, dated member names: UNKNOWN in shouting caps, EnhancedRouting for what is really SIP, MediaServerEmailType and MediaServerChatType, TeamsCallingPlan. Callers find them confusing to read and easy to misuse. The members should have short, consistent, PascalCase names everywhere they are used.

NodeTypes is being renamed across the codebase. UNKNOWN becomes Unknown, EnhancedRouting becomes SIP, MediaServerEmailType and MediaServerChatType become Email and Chat, and TeamsCallingPlan becomes TeamsCalling. In this configuration file the only member in use is UNKNOWN. It appears in two places: as the starting value of mediaServerType before the SIP-only lookup, and as the fallback default passed to GetDeviceProperty in GetDeviceMediaServerType. Both have to switch to Unknown, or the file will not compile once the enum changes. I'll also update the comment that names NodeTypes.UNKNOWN so it matches.

Behaviour must not change. An unknown media server id should still leave the type at Unknown, which skips the email and login steps, and GetDeviceMediaServerType should still return Unknown for an unknown device id. I'm only renaming here and leaving the logic alone. The enum's numeric values probably need to stay the same so that persisted or serialized data keeps mapping to the same members, and that still needs a check. A test should pin down that an unknown device id gives NodeTypes.Unknown.